The member center's welcome text inserts the member's user name as raw HTML. This affects the buyer panel, the combined buyer/seller panel, the seller shop panel and the small "欢迎你" header greeting. A name that contains characters such as <, > or & is read by the browser as markup. It then appears mangled or breaks the surrounding layout instead of showing exactly as the member typed it. Every one of these greetings should show the user name as literal text, whatever characters it contains.

The page builds its member panel by appending HTML fragments to a StringBuilder. For the welcome line it concatenates Convert.ToString(sdr["UserName"]) straight between the font tags. That happens in three places: the case that renders only the buyer panel, the case 2 branch that renders the buyer panel, and the seller panel inside case 2 when getUserShopInfo returns a shop. A separate method builds the header greeting and does the same with Session["MemberName"].ToString() inside a coloured span. None of these passes the value through any encoding, so whatever is stored as the name goes into the page as markup.

The cause is simply that user-supplied text and HTML structure are mixed in one string. The browser cannot tell where the name ends and the markup begins. Characters like <, > and & in a name change the document rather than being displayed. That is why names with those characters look wrong or disturb the panel.

The simplest fix that matches how the code is written is to HTML-encode the name where it is concatenated, using HttpUtility.HtmlEncode. I could restrict which characters a user name may contain at registration, but existing stored names would still render badly. That would also be a policy change well beyond this display bug. Rewriting the panel with server controls that encode automatically would be a much larger change to a method that is entirely string-built. Encoding at output keeps the generated markup identical for ordinary names and changes only how special characters come out. HttpUtility lives in System.Web. I expect that namespace is already imported in this file since it is a web page, but I still need to confirm it compiles without adding a using.

On edge cases: Convert.ToString of a DBNull gives an empty string, and HtmlEncode of an empty string is still empty, so a missing name behaves as before. The header greeting already checks Session["MemberName"] for null before calling ToString, so the encode call never sees a null there. Names made only of ordinary letters, including Chinese characters, should come out unchanged. HtmlEncode may turn some non-ASCII characters into numeric entities, but browsers display those identically.

I am changing only the user name output in these four spots. Other values concatenated into the same panels still need a look to see whether they can carry such characters. These are the shop name from shopInfo.ShopName, shopInfo.ShopRank, shopInfo.PrestigeRank, the integral and whatever GetMemberRank returns. The localized labels from PelneLor_Common.AngloChinese are fixed resource strings and are meant to be emitted as-is.

A test should set up a member whose user name contains <, > and & and render each branch: buyer only, buyer plus seller with a shop, and the header greeting. It should check that the output contains the escaped forms inside the font or span element and no raw tags from the name. It should also confirm that a plain name, including one in Chinese, renders as visible text identical to before, and that an empty or missing name produces an empty element rather than an error.